The timer and battery widget drawing routines, Timer_GUI and Battery_GUI, take a third float parameter named z. It is in fact the width and height of the square widget. Anyone reading a call site or the method itself reasonably assumes z is a depth or a third coordinate, which is misleading in 2D GUI code. Please rename that parameter to something that plainly says it is the widget's size, so the signatures read clearly. Drawing, hit areas and behaviour must stay exactly as they are now.

Both Timer_GUI and Battery_GUI take (x, y, z). Inside each, z is used only as the width and height of a Rect whose corner is at (x, y). Timer_GUI uses it in several GUI.DrawTexture calls that pick a frame from Timer_GUI_DB by guiprecentage, then in the GUI.Button that toggles Timer_GUI_mode when Battery_Saving is false. Battery_GUI uses it in the DrawTexture for battIndicator[battguilevel] and in the button that toggles BetteryGUImode. Nothing treats z as depth. The name just reads like a coordinate next to x and y, and that is the whole problem.

I'm renaming the parameter to size in both methods and updating every Rect built from it. I considered splitting it into width and height, but every use is a square (size, size), and a second parameter would mean editing every caller for no gain. The rename keeps the parameter position and type unchanged, so call sites compile as they are. I'm leaving other odd spellings I pass (guiprecentage, BetteryGUImode, batter_mainGuiText) alone to keep this change focused. The guiprecentage bounds checks also stay exactly as written: the timer's first branch accepts values above -1 and the second accepts values above 0. Changing either would be a behaviour change, not a rename.

The edge case is a missed use. If any z remained inside either body, the build would fail, because the name would no longer resolve, so the compiler catches an incomplete rename. I still need to look for callers that pass the argument by name as z:, which would break. Positional calls are fine. There is no behaviour to unit-test. The check is that the project compiles and that both widgets still draw, and respond to taps, at the same position and size as before.